A few spots in the Enemy class are harder to read than they need to be. Registering a spawned enemy with the save data and setting the death effect's sorting order each go through a throwaway local variable. The dialog coroutine picks a line using a variable called index1, which says nothing about what it holds. Please tidy these so the intent reads directly, without changing how enemies are saved, drawn or how dialog is chosen.

Right now, when an enemy is added to GameSave.ins.listEnemy, the code builds a "name|row|colt" string into a local called data and passes it straight to addEnemy on the next line. In the death routine, the instantiated effect's SortingGroup is fetched into a local called instance, which is used once to set sortingOrder to -row. Neither local adds meaning, so I will fold each into the single expression that uses it. The comments explaining the pipe-separated format and the negated-row ordering stay where they are, next to the calls they describe.

In showText, the index into listTextDialog is named index1. I will rename it to lineIndex throughout, including the comment that mentions it, so the reader knows it selects a dialog line. The logic stays the same: it starts at 0, is replaced by Random.Range(0, listTextDialog.Count) only when the list is non-empty, and is then used to read the text. The empty-list case the comment warns about is a real fault. It is a separate behavioral fix and deserves its own look rather than being mixed into a rename.

No other file refers to these locals because they are method-scoped, so nothing else has to change. A check should confirm the same outcomes. The saved enemy string keeps the same format, the death effect's sorting order still equals -row, and showText still shows a line drawn from listTextDialog when the list has entries.